The command dispatcher turns typed words into method arguments in a way that is hard to follow. Parsing a ushort and choosing the argument value are split apart and share a variable across loop iterations. Each parameter type should be converted clearly and on its own, with behaviour unchanged.

Today the loop over `parameters` uses a single `number` declared before the loop. A `ushort` parameter is handled twice: first a combined condition parses the word and returns false if that fails, then a nested conditional picks between `number`, the raw string, and a `SimplSharpString` cast. As far as I can tell the result is correct. The ushort value is boxed into object, and `number` is only read right after a successful parse. But a reader has to trace the shared variable and the nested ternary to see that. That makes it easy to break later, for example if someone adds another numeric type.

I'll declare `number` inside the loop. The ushort case gets its own branch that parses, returns false on failure, and stores the value. The string and `SimplSharpString` choice moves to an else branch. Nothing else needs to change. A test should check that a valid ushort reaches the method as a ushort, that a non-numeric word for a ushort parameter returns false without invoking the method, and that string and `SimplSharpString` parameters still receive the word unchanged.